When a banner is shown or hidden while a rewarded ad is still waiting for its result, the rewarded callback gets thrown away, so the player can lose a reward they earned. Banner show/hide calls must leave any pending callback in place.

In AdsManagerInfo, ShowBanner and HideBanner both store the caller's Action into onRewardedSuccessful with a plain assignment before sending the command to native. That single field is shared with the rewarded-ad flow, so any banner call made mid-rewarded-ad replaces the reward handler. When native later reports success, only the banner's action runs. Switching both methods to combine delegates with += keeps the earlier handler and adds the new one. Passing a null onSuccessful stays harmless.

I could give banners their own callback field instead. But the native reply almost certainly comes back through the same success path, so that would mean touching the message handling as well. The catch with += is build-up: I still need to check whether onRewardedSuccessful is cleared after it is invoked. If it is not, handlers would fire again on later successes. A test should request a rewarded ad, show a banner, and simulate one native success. It should then assert that the reward action and the banner action each run exactly once.